The fade-out in FadeWindowController never reaches the requested alpha. Asking for 0.7 over 20 steps leaves the overlay at 0.665, a step short. The fade should end exactly at the requested value, so the overlay looks as intended and a later fade-in starts from the right alpha.

The fade-out coroutine splits percent into count steps of plus and sets the alpha to plus * i for i from 0 up to count - 1. The last value set is plus * (count - 1), one step short of percent, and nothing sets it afterward. The comment even says 0.7 over 20 steps ends at 0.665. StartFadeIn reads imageBG.color.a as its starting point, so it inherits that short value.

The fix I want is one SetFadeAlpha(percent) after the loop. I don't want to change the loop to run to i <= count. That adds an extra tick and wait, and it would still depend on float multiplication landing exactly on percent. A direct assignment is exact and keeps the step timing as it is. With count at 1 the loop only sets 0, and the final call now sets percent. I'll update both comments so the 0.7 example stays accurate. A test should check that after the coroutine finishes, imageBG.color.a equals percent, and that a fade-in afterward starts from percent.